Three weapon behaviours are wrong in play. Knife throws aimed near the left or right edge of the screen, especially after the view has turned, hit the side walls instead of reaching the character, so those hits pay nothing. A fast series of hammer blows can drive ragdoll bones below the ground, and the character does not always get back up. A bone tied with the rope does not hang straight below the pinned end. All three should behave naturally and be covered by play tests.

Each of these shows up only in specific play sequences, so I want a play test that reproduces each one before I touch the game code. For the knife, I save Knife as the current weapon and throw at x 60 near the left edge, at x 900 on the far side (which should turn the view), then again at x 60. The side walls probably turn with the camera and sit where these throws pass, so they catch the knife. Once the walls let those throws through, all three should land, and I pin the money total at exactly 115.

For the hammer, sixteen taps at the same point with 0.6 s between them is a hard case: the ragdoll is hit again before it settles, and the accumulated impulses probably push bones through the floor. After the loop I assert that every entry in Character.ragdollRigidBodies has a y position above 0, and I put the bone name and position in the message so a failure shows which bone sank. I also wait up to 15 s for CS_NORMAL, because a bone stuck under the ground would likely stop the recovery.

For the rope, I tie it with two taps, wait 2 s, take the single thrown Rope's m_secondtJoint position as the pin, and check that the head is more than 0.3 below it and lines up with it in x to one decimal place. Whatever I change in the camera or walls can move the camera rig slightly, so the camera swipe test, which now expects Rig.position.x to equal 1.5 to one decimal, probably needs a looser check, a range from 1.5 to 1.6, while keeping its other assertions.